The test helper that answers a file dialog sometimes fails. Its timer can find the modal dialog while it is still being shown, and the name it fills in is then lost, so the dialog never closes and the test hangs. The dialog should be answered reliably every time.

Right now a 100 ms timer looks through Application.OpenForms for a modal form that was not already open. On the first tick that finds one, it disposes of itself, writes fileName into the second ComboBox, and goes on to answer. The problem is that the form can become visible in OpenForms before it has finished being shown. An answer given at that point does not close it. Since the timer is already disposed, nothing tries again, and the test waits on a dialog that never goes away.

I want the smallest fix that stays inside the handler. I'll keep a local flag, seen. The first tick that finds the dialog only sets the flag and returns. The next tick does the real work. That waits one interval for the dialog to settle. I considered retrying until the dialog closes, but that would mean not disposing the timer and tracking state across several ticks. One skipped tick is simpler. It does lean on 100 ms being enough for the show to finish, and I'll explain that in a comment. A test should check that the dialog closes with the given name on repeated runs, not only on some of them.